Callers across the module report errors and reset state through helpers with opaque names like aqsg, bhhd and arlv. A reader cannot tell what these calls do without tracing them. Give them descriptive names at every call site so the error paths read clearly, without changing behaviour.

In this file, SetArgumentError passes the args as a KState with code 23, the index, severity 4, class id 40962 and facility 40960. It sends all of that to aqsg, which in practice records an error on the state. FlushEngine calls bhhd on the engine when force is set or when the byte at offset 321 is nonzero. Its doc comment names bhhd too, so the comment tells a reader nothing. I am renaming aqsg to StateAddError and bhhd to DmeClearErrors, and arlv elsewhere becomes ListTruncate. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner.

This is purely a rename. Arguments, casts and the FlushEngine condition stay exactly as they are. Every other caller across the partial Module1 files has to switch too, including the `Module1.`-qualified calls and comments that mention the old names. The compiler will catch any call site I miss. A test should check that the recorded error code, severity, class and facility come out unchanged.